The print preview shows an exported drawing upside down. SVG's y axis points down the page, but the preview's drawing y axis points up. The converter copies SVG y values straight across, so everything in the preview is mirrored top to bottom compared with the drawing the program exported. This affects polygons, paths, lines, circles, text positions and symbol shapes alike. The preview should show the drawing the right way up, matching what the user drew, so that what they check before printing is what they actually made.

Today ConvertVisitor builds every drawing element from the SVG's numbers by multiplying x and y the same way: by the multiplier `mul` and by `toMeter` to go from millimetres to metres. It then hands each element the `Transform` matrix, which moves it by the negated, scaled original offset and the optional centre. Nothing in that path accounts for the SVG's y growing downward. A shape near the top of the exported drawing therefore lands near the bottom of the preview, and the whole picture is mirrored about a horizontal line.

The fix is to negate y whenever an SVG coordinate becomes a drawing coordinate. Polygons, text, lines and circles all repeat the same expression, `new Vect2(x * mul * toMeter, y * mul * toMeter)`. I'll fold that into one small private helper that scales both components and turns y. Each visitor then calls the helper, so the flip cannot be forgotten in one of them. A circle's radius and a text's size are lengths, not positions, so they keep their plain scaling.

Paths are different. `SvgPath` passes its `PathData` through unparsed to the Path drawing element, together with the scale and a matrix. I can't negate the y values myself without parsing path syntax: relative commands, arcs and their sweep flags. A mirror matrix, `Matrix3x3.CreateScale(1, -1)`, composed ahead of `Transform` does the same turn for every point the element produces. It has to be applied before the move, so the offset and centre translation works in the already-upward space that the other elements use. I'd rather not change `Transform` itself to include the mirror. The other elements now receive points that are already flipped, and a mirror in the shared matrix would flip them a second time.

ConvertSymbolVisitor has the same problem and needs the same treatment. That means negating y where it parses polygon points, for text and for lines, and prepending the same mirror to its path matrix in front of the uniform symbol scale and translation. Otherwise symbols would still hang upside down inside a now-correct drawing. The class comments on both visitors should say that y is turned upward, and that for paths this happens through a mirror. Two things still need a look: whether the translation vector and the text rotation angle were worked out on the assumption of downward y, since both are passed through unchanged. It is also worth checking that the Path element applies the matrix after its own scale, so the mirror acts on scaled coordinates and not on something else.

A few edge cases. Negating zero is harmless. A circle is symmetric, so only its centre moves. Text keeps reading left to right, because only its anchor point is turned and no mirror is applied to the glyphs. Paths do get mirrored, so the direction they are drawn in flips. That should not matter for stroke or fill under the usual fill rules, but it is worth keeping in mind.

The test should export a real drawing through SvgExport and open it in the preview. It should then compare where elements sit with where they were drawn. An asymmetric shape suits this well. Take a triangle whose corners sit at different heights, and assert that the corner drawn higher is still higher in the preview. Do the same for a text label's position relative to a shape. Making the preview-opening code reusable would let several such checks share it.